The Webroot plist parser in the Mac agent works, but it is hard to read and maintain. The top-level plist keys for product status, active threats and threat history are written as string literals inside the parsing code. The threat-building lambda has a misspelled name that suggests "thread" instead of "threat", and one catch variable has a garbled, inconsistent name. Please tidy this up: refer to the plist keys through a single shared definition so they are not duplicated or mistyped, and fix the naming. Parsing behaviour must stay exactly the same.

The Webroot reader loads a plist file and takes its root dictionary. It indexes that dictionary with the string literals "PRODUCTSTATUS", "ACTIVE" and "HISTORY". The PRODUCTSTATUS dictionary feeds the WebrootAgentData fields. The ACTIVE and HISTORY arrays are each mapped through a local Func called createThreadData, which builds WebrootThreatData from Detected, ThreatName and related keys. Each threat array is parsed in its own try/catch that logs a warning. The active-threats catch names its exception excActiveThreadds, while the history catch already uses exc.

Nothing here is functionally broken. The problem is clarity. The lambda name misreads as "thread", the exception variable is misspelled, and the magic key strings are scattered through the parsing code. Those strings probably also appear elsewhere in the Webroot helper code. I want the three top-level tags to come from WebrootHelperConsts as PRODUCTSTATUS_TAG, ACTIVE_TAG and HISTORY_TAG. I also want to rename createThreadData to createThreatData and the catch variable to exc, matching the history block. The inner per-threat keys such as "Detected" and "ThreatName" stay as literals for now, to keep the change small. That is a deliberate scope limit, not a claim that they belong there.

The constant values must be exactly the same strings as today, or the dictionary lookups will throw and fall into the warning paths. If WebrootHelperConsts doesn't exist yet or lacks these members, I add them in that class. I also check whether any other code reading the same plist still uses the literals and should switch to the constants. Both catch blocks using exc is fine, since they are separate scopes. Every call site of the renamed lambda is inside this method, so the rename stays local.

A test should feed a sample plist that has PRODUCTSTATUS, ACTIVE and HISTORY entries. It should assert that the agent fields and both threat arrays are populated identically to before. A second case should leave out ACTIVE and confirm a warning is logged while HISTORY still parses. Together these pin down the constant values and the unchanged error handling.